When a music file that has no genre tag is loaded, the tag editor form fails while filling its fields, so the rest of the tag details for that file are probably never shown. Files without a genre should load normally, with the genre box simply left empty.

When the form reads a file's tags, it fills TextBoxGenre from tagFile.Tag.JoinedGenres and swaps ';' for ',' so that "Rock;Pop" shows as "Rock,Pop". JoinedGenres is null when the file has no genre, and calling Replace on null throws a NullReferenceException. Because this happens in the middle of filling the text boxes, the year and track number fields that come after it are probably never set for that file. I also need to check how the surrounding code handles the exception.

The smallest fix is to turn null into string.Empty before calling Replace, which is what the code already does for the year when its value is 0. I could read tagFile.Tag.Genres and join it myself, but that would change how the existing genre string is built for files that already work. A test should load a file with no genre and check that the genre box is empty and the later fields are still filled. A second test should check that a file with "Rock;Pop" still shows "Rock,Pop".